For a custom widget property whose type links to no data source, the "Select Attribute..." dialog offers each object variable in scope with its entity's attributes. The dialog should open on the attribute the value already points at, and a confirmed pick should be stored where the value now keeps its variable attribute.

Right now, in the branch where `UsesVariableAttributes()` is true, the custom widget view passes `p.Value.AttributeValue` to `CommonSelectors.Select<AttributeOfVariable>` as the current selection. It also writes the selected `AttributeOfVariable` back into `AttributeValue`. The widget value now describes this case in terms of `SourceTarget`. Its doc comment says a value with no linked data source takes its attribute from a variable in scope through `SourceTarget`. `GetVariableAttributeNodes` builds each variable's member tree from `AttributeTarget?.Path`.

So the dialog should preselect `AttributeTarget` and write the result to `SourceTarget`, so that preselection and storage use the same field the tree is built from. Making `AttributeValue` an alias for these would only keep two names for one thing. `AttributeOfVariable` needs its namespace imported. Probably `AttributeTarget` is `SourceTarget` read as an `AttributeOfVariable`. When the current target is something else, it should come out null and the dialog opens with nothing selected; that still needs a look.

A cancelled dialog must leave the value untouched. A test should pick a variable's attribute, reopen the dialog, and check that the same attribute is preselected.